Two test classes each keep their own private copies of the same helpers. Both walk a form's nested controls, and both find a scene object by name through the model groups. The two versions differ slightly. For example, one name lookup returns null while the other throws. Tests should share one version of each helper so that they find controls and objects the same way, and so later tests can reuse them.

This test class has private helpers. `All(Control)` flattens a form's control tree depth first. `Objects(GroupDotNET)` yields, depth first, the instances that are not models, stepping into child groups and into instance groups. `Object(engine, name)` takes the first of these whose name matches. Another test class repeats the same ideas under other names. Its `AllControls` is an iterator, and its `FindInstance` is a recursive search that returns null when nothing matches. Our `Object` throws from `First` instead. I want to move `All`, `Objects` and `Object` as they are into the shared `Helpers` class as internal statics. This file then picks them up through `using static Tests.Helpers`, which keeps every call site here unchanged. I prefer this to keeping both copies, or to making the other class borrow from this one.

The other class drops `AllControls` and `FindInstance` and calls `All` and `Object(sh, "Wall A")`. Two points need care. First, `FindInstance` checked names while it walked, but `Object` filters the flattened sequence instead. Both approaches pick the first match in depth-first order, so the result should be the same. A missing wall would now throw instead of returning null and failing later, which gives a clearer failure. Second, I need to make sure `Helpers` already imports the engine types and `System.Linq`, and that no name clashes with other members of `Helpers`. No new test is needed. Both existing suites should still pass, especially the selection-info test that selects "Wall A".